The shared Alpaca relay clients disagree about which lease types they hold. The factory creates per-credential trading and market-data leases and passes them to the crypto client, but the base upstream client stores them as different "shared connection" types. Disposal also does not reliably give back each client's reference. When the last relay client for a set of credentials is disposed, its shared trading and market-data connections should be released and torn down. A still-running client must never lose its connection early.

Right now AlpacaRelayUpstreamClient keeps a SharedAlpacaTradingConnection and a SharedAlpacaMarketDataConnection. AlpacaRelayUpstreamClientFactory hands out AlpacaTradingLease and AlpacaMarketDataLease objects, and AlpacaCryptoRelayUpstreamClient passes those straight to the base constructor. On dispose, the base client calls ReleaseSubscriptions on the market-data side and Release on the trading side. The factory adds a reference to each lease under sharedLeaseLock and relies on idle callbacks (DisposeMarketDataLeaseIfIdle, DisposeTradingLeaseIfIdle) to tear them down. I can't find any step in the disposal path that hands back the market-data reference the factory added. Its idle callback would then never see a count of zero, so the stream probably leaks.

I want a single pair of types used everywhere, in the factory dictionaries, both constructors and the base fields: ClientLease for trading and SharedAlpacaStream for market data, imported from namespace A. On teardown, each client releases each lease exactly once. For market data that means dropping the lease with RemoveLease and handing back the subscription lists taken under the gate. For trading, Release returns the remaining count, and only at zero do I call NotifyReleased, so the idle callback runs once against the real count. I keep all of this outside the gate, as the existing comment requires. Both fields stay nullable because the direct, non-shared constructor path has no leases. The null-conditional comparison against zero simply skips that case.

The call order on the market-data side needs a look. If RemoveLease can trigger the idle callback and dispose the stream, a later RemoveSubscriptions might run against a disposed stream. Tests should pin down three things: two clients on the same credentials keep the shared connections alive until both are disposed; disposing the last one disposes both leases exactly once and removes them from the factory dictionaries; and subscriptions are dropped without touching a disposed stream.